In the recording rules pane, the button switch and the "who can use the button" choice overwrite each other. Turning the button on and then changing who may use it (or the reverse) quietly undoes the first edit. Both edits should be kept in the draft.

Both callbacks currently build the new value from `button`, which is the local snapshot taken when the rules section is rendered. If the section is not rebuilt after each `SetButton` call, and that seems likely, each closure keeps that stale snapshot. So the switch writes `button with { Enabled = on }` using the old Access, and the choice writes `button with { Access = x }` using the old Enabled. The second edit wipes out the first.

I'll have both closures derive from `_btnDraft`, which presumably holds the latest edited state that `SetButton` stores. That keeps the change small. Forcing a re-render on every change would also work but costs more. The render-time reads of `button` for initial values and for the law-gate decision against `_btnOriginal` stay as they are. The operators callback just below probably has the same stale capture of `button`, so it needs a look too. A test should toggle Enabled, then change Access, and assert the draft keeps both. It should also do the reverse order.